The shared 2D calculation code in ObveDex.Mobile.Common.Calculation has no common types to hold its results. Callers of the line offset, curve offset, opposite-side (RDM), resection and radial angle/distance calculations have nothing to receive the values in, so the offset, stake-out and COGO screens cannot get station, offset, height and the related values from one consistent place. The outputs should be plain value holders built on the existing Angle, Distance and Coordinate types, with documented meanings and sign conventions (for example, offset positive to the right of travel), so the calculations can be unit-tested.

This part of the namespace currently ends with the status enum, whose error codes include ErrorLineIsOverBorder and ErrorInvalidCrossLine. Nothing there describes what a calculation gives back beyond that status. Routines like BasicCalc2D.CalcLineOffset and CalcCurveOffset return a status and should hand the numbers back through an out parameter. For that they need concrete shapes: the foot of the perpendicular, station, offset and height for a line; and for a curve, the centre, radius, arc length, tangent azimuths at both ends, central angle, end point, point on the circle, station, offset, height, and whether the height was taken from the start point.

I am putting these types next to the enum, in the same region, so the calculation API stays together. They use the existing Distance, Angle and Coordinate types, not raw doubles. That way an empty value (Distance.DataEmpty) carries through the way it does elsewhere, and screens can format the values in the user's unit. The exceptions are the resection rotation and standard deviation, which are plain numbers. The small fixed results become structs, matching how Coordinate is a struct. These are the radial observation, line offset, curve offset and RDM results. I make the resection result and its per-point residual classes, because they will probably be built up and held in collections per known point, where reference semantics are easier. The field names follow what the calculation code is expected to use, including the unclear lower-case vdgap and RDM's gradient held as an Angle. I keep those names so callers line up, and mark each field's meaning in a comment.

The sign convention matters most. Offset is positive to the right of the direction of travel, for both lines and curves. Inside a right-hand curve is therefore positive. I write this into the line offset's comment because it is easy to get backwards.

Tests should check this through the calculations themselves. For a line running north from the origin, a point 2 east of station 5 should give a station of 5 and an offset of +2, with the foot at N=5, and the height taken from the interpolated Z. Identical start and end points should give ErrorSameCoord. For a quarter circle of radius 10 turning right from north, the centre should be at (0,10), the end point at (10,10), the station at the midpoint should be 10π/4, and a point 8 from the centre should have an offset of +2. The calculation routines that fill these results still need a look to confirm they set every field.